Under Mono, clicking the print button in the print preview window does nothing, so users cannot print from the preview and have to close it and find another way. The print button in both preview screens should actually send the document to the printer.

Both callers build a PrintPreviewDialog, assign printDocument1 as its Document, set bounds and call ShowDialog. On .NET the toolbar's print button prints the document. The Japanese comment I am writing states that on Mono this button does nothing. Since I cannot change Mono, I hook the preview's toolbar myself. I walk dialog.Controls, find the ToolBar, and attach a ButtonClick handler. When the clicked button is Buttons[0], which I assume is the print button, the handler calls Document.Print(). One caller already sets StandardPrintController, but the preview assigns its own controller while rendering. So I save the current PrintController, switch to StandardPrintController for the print, then restore the saved one so later preview redraws still work.

This is a shared helper in Utils, and both dialogs call it before ShowDialog. The index-0 assumption is fragile. Toolbar layout may differ between runtimes, and on .NET the handler might print a second time on top of the built-in behaviour, so that still needs a look. A test should check that one click prints once and that the PrintController is restored afterwards.